There is no real Android entry point yet. Nothing launches an activity that builds the app, fills the screen with its root, and routes back presses and start/stop to the application. Meanwhile each test suite fakes the platform services with its own private stub. The app needs a launchable activity, and the tests should exercise the same context the app uses.

Right now CrystalPlatformTests, SyvoraTests and CrystalTests each declare an identical nested ActivityServices class. It wraps an Activity, returns null for Service, and forwards AndroidApplication to Activity.Application. Each suite registers it as the singleton PlatformServicesProvider. I'm adding ChameleonImpl.ContextImpl, which the activity base uses as the platform services over its activity. It already exposes exactly these three members with the same behaviour. Keeping three private copies would let the test fakes drift from what the running app gets.

So in this file I delete ActivityServices and register new ChameleonImpl.ContextImpl(new Activity()) instead, still as a singleton. The other two suites change the same way. CrystalTests passes its shared activity field. Nothing else in these tests depends on the stub, so their assertions should keep passing as they are. ContextImpl's handler setters stay unset here. That is harmless because Handle returns false and Start and Stop do nothing when no handler is set. New AppTests pin down the launch layout and the lifecycle and back-press routing.